The storm editor opened from the factory cannot yet be driven end to end on the storm-sewer model. The time-intensity group's panel fails, and the modal editor then stays open, so the Chicago-storm-from-IDF-table test is skipped. Separately, when IDF table durations are entered one after another, each later duration is placed first, so the table comes out in descending order. I want the editor to open and import cleanly, and durations to land in ascending order. That way the Chicago storm generated from an entered IDF table can be checked again, and tables read correctly.

The end-to-end test for building a Chicago storm from an IDF table is currently marked skipped. According to its note, the editor opens from the factory and accepts the IDF table. The run then stops in the time-intensity group's panel, because its storm list model reads a storm events column the storm-sewer model does not hold, and the modal editor never closes. Before I can turn the test back on, the things that panel and the Chicago generator depend on have to exist on this model. I am registering the Time formatter for storm sewer in minutes, and I am mapping the graphs' Cartesian axis to the left axis that the IDF graph plots intensities on, rather than to a separate number of its own. I expect these two gaps are probably what the panel tripped on. I will still confirm that no other missing column remains once the skip is lifted.

With the editor usable, the test also has to drive the generator the way a user would. The IDF import lives on the panel for the IDF-table data format. So after the generator is shown, I set its ChicagoStormDataFormatType binding to IDFCurve_AltBlocks, and only then call ImportIDFTable. Without that step the import would be exercised against a format whose panel does not hold it. The screenshot names change to a fresh set, so the new captures do not collide with the earlier ones taken under the old flow.

The second problem is in NewDurationInserted. It finds where a new duration belongs by temporarily switching the duration field's working unit to the display unit of a formatter. It then walks the rows, assuming ascending order, and returns either true with the index of the first larger row, or false with -1 for the end. Today it uses the Time_Short formatter. AddDuration writes values in the minutes formatter's unit, however. Reading the stored rows in seconds while comparing against a value entered in minutes makes every existing row look larger than the new value. Each later duration was therefore inserted first, and the table came out descending.

The fix is to read the rows in the same unit they are written in, by looking up the Minutes formatter instead of Time_Short. I prefer this to converting the incoming value, because the method's contract is that the duration is taken in the unit AddDuration writes. Keeping both on one formatter prevents them drifting apart again. I am updating the doc comment to say the minutes formatter's display unit. The working unit is still saved and restored around the lookup, so callers see no side effect on the field.

The edge cases are the two ends. A value larger than every row must give (false, -1), and a value smaller than the first row must give (true, 0). A value equal to an existing row depends on the comparison inside the loop, and I am leaving that comparison alone.

The new unit test pins the ordering directly. It adds a storm event group and builds an IDFCollectionFieldListManager for an IdfTable over it, with AddingRange set. It adds 5 minutes, then asks where 10 and 2 go. The result for 10 must be false, meaning the end, and the result for 2 must be true at index 0. The un-skipped end-to-end test remains the check that the editor no longer hangs and that the generated storm has three intensities peaking at the table's 5-minute intensity.